Exporting a full PDF report quietly overwrites the project's own fields: description, location, company, customer, surveyor name and logo. Whatever was typed into the report header dialog for that one report replaces them. A report header should affect only the report being written. The project's stored data should stay exactly as it was before the export, however the header was filled in.

In the full-report branch of the export, after WriteReport finishes and m_IsCancelled is false, the code calls KeepReportInformation with advanced.ReportInformation. That method copies Description, Location, Company, Customer, Surveyor and Logo onto m_Project's Description, Location, OwnerCompanyName, CustomerName, OwnerName and OwnerCompanyLogo, falling back to empty strings for nulls in all but Logo, which is copied as is. Its comment says the intent is for the next report to start from the same header. The side effect is that a one-off header edit silently changes the project, including clearing fields when the dialog left them null. I could guard each field instead of copying it blindly, but any write-back still mutates the project from an export. So I'm removing the call and the helper entirely. The export then returns the path without touching the project.

Whatever pre-fills the header dialog probably still reads from the project, so defaults keep coming from real project data. That needs a look. The export test currently asserts pm.CurrentProject.CustomerName equals "ACME" after export. That assertion encodes the old behaviour, so it has to go. The page-count check stays.